Every time the pano view gets a new picture or video frame, it searches its whole child hierarchy again to find the meshes to paint. Video playback does this for each of the three planes of every frame, which creates garbage and can stutter. Texture updates should reuse a set of meshes found once. The compare sphere must still never receive the picture.

Right now the `Renderers` property in PIPanoView calls `GetComponentsInChildren<MeshRenderer>(true)` and filters out anything tagged "SphereMesh_Compare" on every access. Both `SetTexture` and `SetTextureYUV` loop over it. For video, `SetTextureYUV` runs once per plane with its own shader property, so that is a hierarchy walk, an array allocation and a LINQ enumerator several times a frame. The mesh set does not change after the view is built, so I'll collect it once in `Awake` into an array field and loop over that. I'm keeping the `true` flag so inactive mode objects, which `Awake` deactivates right after, are still included.

The cache depends on the compare sphere being tagged before `Awake` runs. AppMain tags the CompareSphere GameObject before it adds the MeshRenderer, and the later `.tag` set on the renderer only wrote the same GameObject tag again, so I can drop it. I still need to check when PIPanoView's `Awake` actually fires relative to that setup, probably at the closing `go.SetActive(true)`. Any renderer added after `Awake` will be missed from now on, so nothing should create meshes later. A test should confirm that after `Awake`, `SetTexture` and `SetTextureYUV` change every mode mesh but never the compare sphere, and that calling them again allocates no new renderer arrays.